The text front end for playing the game describes the screen badly in several places. The "show" command lists only labels, so on the pause screen the Resume and Quit buttons, which carry no text of their own, never appear, and neither do the tips or in-game instructions. Blown-up barrels are still listed as if they stood there, and the race checkpoint is listed even while it is blinking out of view. Also, right after start the client's report only goes out after an extra wait. The console, and the tests driving it, should see what a player sees from the first moment.

Right now `Show` prints the active labels and then, only in game or paused, a position for the player, each NPC, each feature and the race and flag roots. A button is only visible to this output if its label has text, and the pause buttons have empty labels, so a paused screen looks like it has nothing to press. The tip transforms on `GameMgr` (`tipTouchToCancel`, `tipSkinning`, `uiInGameInstructions`) are never reported at all. I'll collect two things into one "shown:" line: every `UiButtons` whose `UILabel` text is empty, then each of those three tips that is active in the hierarchy. Printing it before the game-state check means it also appears on the title. This assumes every button carries a `UILabel`; `Scene.Button` probably adds one, but I should check, because a null would throw here.

The feature loop decides barrel or skin by looking for `FeatureSkin`, and never asks whether a barrel has blown up. I'll look for `FeatureBarrel` and treat anything without one as a skin. A barrel is listed only while its `barrelRender` object is itself active, so one that has exploded simply drops out instead of being reported where it used to stand.

The checkpoint is reported whenever `gmodeDeathRaceRoot` is active, but before the legs reset the checkpoint blinks by toggling its cube, so the root stays active while nothing is drawn. Asking whether `DeathRaceMgr.renderCube` is active in the hierarchy follows what is on screen, and it still covers the root being off, because a child of an inactive root is not active in the hierarchy.

Start-up runs `Scene.Build` and one frame. That frame runs the scripts' `Start`, but what those scripts add, such as the client's report, only starts on the following frame, so callers had to wait before the WWW error showed. Rather than make every caller add a wait, I'll put the build and two frames into one public `Start` and have both `Main` and the test harness's `Game` constructor call it, so the console and the tests begin from the same settled state. Separately, in `Scene` the map name and mode name labels need their first text ("Jungle" from the default map, "Spear Match"), because the scripts only set them on a change. The multiplier-lost label also needs its fixed "MULTIPLIER LOST" text.

For tests, pausing and then running "show" should log "shown: Button-Resume, Button-Quit". That relies on the buttons coming out in creation order, which I should confirm. The title test should read the map and mode names and find the client-report error with no wait, and a second run should report nothing. The multiplier test should expect the exact "MULTIPLIER LOST" text.